Scripts working with graphic elements can move, hide, fade and center them, but they cannot ask an element whether it is being clicked, whether the pointer is hovering over it, or whether it is visible. That makes interactive logic such as buttons and hover effects impossible to write. Scripts should be able to query these three states and get back a boolean.

The binding for GraphicElement registers its script methods through addMethod. Every one of them is an action: AlphaTo, Center, Hide, Move, MoveDirection, MoveRelative and the rest return nothing and are wrapped with act<GraphicElement>. The element already exposes IsClicked, IsHover and IsVisible as properties, but scripts have no path to them. The act helper discards any result, so it cannot carry these. I'll register IsClicked, IsHover and IsVisible as parameterless methods with return type LiquidClass.Bool, and wrap each with native(LiquidClass.Bool, ...), which casts c.This to GraphicElement and reads the property. I'm keeping the C# property names as the script method names so the script API reads the same as the class. I'm placing them alphabetically between Hide and Move, matching the existing order.

Next, I'll check that native handles a bool return the same way other boolean-returning bindings probably do. A test should call each method from a script on an element, with the underlying state both true and false, and assert the boolean that comes back. It should cover hiding an element and then reading IsVisible.